In the JobCost update routine, the local flag that records whether any column has changed is called `notChanged`. Its name says the opposite of what it means: it becomes true as soon as any column differs, and the update only runs when it is true. A comment even has to warn readers about this. It is easy to misread, and someone could "fix" the condition the wrong way. Rename the flag so its name matches its meaning and update the comments that refer to it. Behaviour must stay exactly the same.

Today the update path in this model starts with two locals, `isFirst` and `notChanged`, then builds "UPDATE [dbo].[JobCost] SET " one column at a time. Each changed column adds its fragment with a leading comma unless `isFirst` is still true. It adds its parameter, sets `notChanged = true`, and clears `isFirst`. After all the columns, the WHERE clause on `[SeqNum]` and the optional `LastChangedDateTime` concurrency check are added either way. Then `if (notChanged)` decides whether the command runs at all. So `notChanged` means "at least one column changed", which is the reverse of what it says.

The code works, but the name is wrong. The comment above the declarations admits this ("despite what its name suggests"), and that is a warning for a trap, not a fix. A reader who trusts the name would read the final guard as "run the update when nothing changed". They could then invert it, and updates would be silently skipped, or empty SET lists would be sent to the server. The root cause is only naming, so the fix is only naming.

I'll rename it to `anyChanged`. I thought about inverting the meaning instead, starting at true and clearing it on each change, so the name would fit as it stands. That would touch every branch's logic and the guard condition, for no gain and more room for mistakes. A plain rename keeps every assignment and the `if` test the same in meaning. I also won't fold `isFirst` and the change flag into one variable (`anyChanged` is always `!isFirst`). They track the same thing, but merging them is a separate refactor and makes the comma logic harder to read at a glance.

Beyond the declaration, the rename has to reach every place the flag is set, one per column from `Del_Date` through `Job_Zip`, and the guard before the execute block. The comments must change too. The declaration comment loses its "despite what its name suggests" note, and the comment above the WHERE clause should say the clause runs only when `anyChanged` is true. The variable is local to this method, so nothing outside it can refer to it. The compiler will catch any place I miss, because the old name will no longer exist.

Edge cases are about keeping behaviour, not new logic. With no changed columns, the built SQL would be "UPDATE ... SET  WHERE ..." with an empty SET list, and only the guard stops it from running. That stays true after the rename. The comma handling, the parameter types and sizes for the string columns, and the concurrency parameter all stay as they are.

A test should pin down both branches of the guard. Load a JobCost, change nothing, and save. No UPDATE should run and no error should come back. Then change one column, say `MiscCharge`, and check that one row is updated with a well-formed SET list. Then change two columns and check the comma placement. If the project already has tests around this save path, they should pass without changes. That is the real check that this is a pure rename.